The helper that uploads a BOM schedule for a mirrored element should reach the shared user token and API address, and compress the schedule, the same way the new schedule and quick-scan commands do. It should keep building once the shared model code is reorganised.

Today this helper imports Bridania.Revit.AddIn.V5.Models.Common as a namespace. It reads User.Token and Urls.ApiUrl unqualified and compresses the schedule with the bomSchedule.Compress() extension before calling IBomScheduleApi.AddAsync with the mirroring unique id. The new command files treat Common as a type. They pull it in with using static, or write Common.User after importing the Models namespace, and they compress through Compression.Compress(dto). Once Common is a class rather than a namespace, the plain using stops compiling. The extension call also no longer matches how the rest of the add-in compresses DTOs.

I switch to using static Bridania.Revit.AddIn.V5.Models.Common. That keeps the unqualified User and Urls references working without touching every line, and it matches BaseScheduleCommand and QuickScanCommand. Prefixing each use with Common. would also work but would be noisier. I replace the extension call with Compression.Compress(bomSchedule) so the payload goes through the same path as the other commands. Whether the old extension method is still used anywhere needs a look. A test should pin down that the mirrored schedule still posts the compressed payload under the mirroring unique id.